Living characters built by the prefab code, the humanoid bodies and the bat, have a dynamic Rigidbody on their hip. Physics therefore pulls the hip around and drags the attached bones even while the creature is alive and meant to be animated. Living bodies should hold the pose animation gives them, and physics should take over only once they are dead.

Today `Body` adds a plain Rigidbody to the "Hip" part, and the bat's "Hip" gets a Rigidbody plus a SphereCollider of radius 0.25. Both rigidbodies are non-kinematic from the moment the prefab exists. Gravity and collisions act on them right away, so a live character sags or topples instead of following its animation. The comment already says the upper body hangs from the hip as ragdoll bones so a dead body drops out of the line of fire. That behaviour should apply to dead bodies only. I'm making both hip rigidbodies kinematic at build time and extending the comment to say a living body is animated.

Removing the Rigidbody would break the ragdoll on death, which is why I keep it and only toggle the mode. The death path has to set `isKinematic` back to false, probably in the zombie/bat behaviour code, and I still need to check that. Other Rigidbodies on limbs may need the same treatment. A test should check that a freshly built prefab's hip is kinematic and that after death it is not.